When a prompt's button asks for the same prompt again, the new request arrives while the old prompt is closing. Today that second prompt is lost. A failed patch download should offer "下载失败，请重试", but the Wi‑Fi prompt closes right after, so the retry never shows. The same happens when a failed server-settings load tries to ask again. The prompt the player needs must stay open, and its retry must work.

ShowWindow already handles a window that is open or hidden. It calls BringToFront on the existing instance and passes it to the callback. It does nothing about a window that is playing its exit animation, so that window finishes the exit and is destroyed along with the text and buttons just set on it. A prompt button makes this worse. Its callback asks for the prompt again first, and only after that does it close the prompt. So when ShowWindow runs, the exit has not even started yet.

My plan is a coroutine in WindowMgr, started from the already-open branch. It checks the WindowAnimator's animator state: now, and again at the end of the frame, twice at most. If it finds "exit" playing, it plays "enter" so the window stays alive instead of being destroyed. A guard against a closing window inside UIPromp itself would fix only that one class. Putting it in the manager covers every animated window. Checking only at call time would miss the close that comes after the callback, which is why I wait until end of frame. I bail out when the window isn't a WindowAnimator or has no m_animator.

For tests, I extend the server-settings case to expect the same UIPromp instance, with "Could not get the server settings. Please try again." and a confirm that reaches the login list. I also add a download test where the CDN file is missing at first. It should show "下载失败，请重试" on the same prompt, then retry after the file returns, end at Home with one patched uinotice, and have no exceptions.